The method that copies external media cabinets from the original MSI's folder into a "<msi file name>_files" folder beside the temporary package copies its two path parameters into local aliases, tempPath and orgPath, and then uses those aliases everywhere. The aliases add nothing and make readers wonder whether the paths get changed along the way. Please tidy this so the method reads directly in terms of its parameters, with no change in behaviour.

The method opens the temporary package with MSILayer.Facade.CreateFacade in read mode to list its media cabinets. If opening fails, it logs FAILED_OPEN_MSI with the path and returns false. Otherwise it builds the "_files" folder name from the temporary path's directory and file name, and for each cabinet not starting with "#" it looks for the file next to the original MSI. At the top it assigns tempMsiPath to tempPath and originalMsiPath to orgPath. Nothing reassigns these locals afterwards, so they are plain aliases of the parameters.

Since they are strings that never get reassigned, I can remove both locals and refer to tempMsiPath and originalMsiPath directly. That affects the CreateFacade call, the log argument, the tempFilesFolder computation and the orgCabPath computation. I thought about keeping the short names and renaming the parameters to match, but that would change the method's signature and could touch named-argument callers. Replacing the locals stays inside the method. The comments about opening the temporary package and where cabinets go still describe the code correctly, so they can stay as they are. I'll check the part of the method between the facade check and the folder creation to confirm none of it refers to tempPath or orgPath. Otherwise the build breaks.

Behaviour must stay identical. A test worth having points the method at an unopenable temp path and checks that it returns false and logs that same path. A second test uses a package with one external cabinet and one embedded "#" cabinet, and checks that only the external one ends up in the "_files" folder next to the temp MSI.